The local server that the game tests run against gets several rules wrong compared with the real game. A built-in ally such as Exos_0 pays ally points as if he were a real player, when he should pay none. Refreshing the arena opponent can show the same player again. A cave's reward ignores the monster row its list shows (DROP_MONSTER_GROUP_ID). A hero's exp keeps growing past his form's MAX_LEVEL. The battle tests should assert the correct rules, and set up the players and records they need, so that regressions in these rules are caught.

Today the first battle test picks the built-in ally Exos_0 through Fight() and then asserts that User.AllyPoint is 10, so it accepts the wrong rule. Only real allies should pay: 10 points for a friend and 5 for a recommended player. That comparison belongs in the lobby's ally test, which can now pass a row key to Fight(). Here I change the assertion to 0 and rewrite the comment so it says the built-in row shows no points and pays none. The chest, gold, cash and exp assertions next to it stay as they are.

For the arena, the test makes only two accounts, the ally and the challenger. With that few players, a refresh can only offer the one opponent there is, so "each refresh shows another one" can't hold. I add a third account first, named "third", made in the lobby and then left with Restart(). Inside the refresh loop I read the enemy nick before each click and assert afterwards that it changed. This pins the rule that a refresh never repeats the current opponent. It probably does not require a new opponent each time, and with three players two refreshes in a row could just swap back and forth.

For the cave, the list already shows DROP_MONSTER_GROUP_ID's monster, Bathory. I want the reward to come from that row and not from another table. So before entering I count the characters with ID 100001 in User.characterListRef, run Fight(), and expect exactly one more. A count works better than a plain existence check, because the account may already hold a Bathory from earlier steps. After that, LeaveDungeons() follows as before.

Capping exp at the form's MAX_LEVEL affects the tournament test. That test writes exp 30420 into the weak player's first hero to reach level 40. Under the cap, a starting form whose MAX_LEVEL is below 40 would be clamped and the hero would never reach 40. So I also set characterID to "100020", his final form, which goes up to 40, and update the comment to say why. Other tests that write exp straight into server records probably need the same check, and I still have to look for them.

To pin the cap itself I use the boss notice test. The comment gives 16820 exp as level 30, the form's MAX_LEVEL. After NewAccountInLobby() I read the first hero's characterKey from Server.world, set his exp to 16810, then Restart() and Boot() so the client picks up the record. The boss clear gives 20 exp, which would take him to 16830 without the cap. After the fight the existing user exp check ("20/100") still holds. Then I restart and boot once more, so the value comes from the server and not from the client's local state, and assert that GetCharInfoByKey(hero).Exp is exactly 16820.

One edge case I keep in mind: the user's own exp is a separate thing and is not capped by a hero's form. The "20/100" assertion guards that. The server-side rule changes themselves sit in files that are not part of this one. The helper's new optional ally parameter keeps every existing Fight() call on Exos_0, so the other callers keep their behaviour.